The goblin flame thrower has no play-level test that checks it keeps damaging units over time. We need coverage showing that a unit inside the flame's reach is tracked as a target and loses hit points repeatedly, not just once, with no runtime errors.

The play-level tests already cover other behaviours by playing a level, summoning an army and driving time with host.Execute("wait N"). The flame thrower is a damage-over-time building, so the risk is that it registers a target but hits only once, or never adds the unit to areaDmgList. I want a test that places a level-1 GoblinFlameThrower facing down at (22, 0), which I expect to be two tiles above the summoned unit, so the unit is inside its reach. It then checks that the army's IUnitController appears in the flame's areaDmgList.

After that, the test records the unit's hit points, waits four more seconds, and asserts a drop of at least 2 * 8. That means at least two hits, assuming about 8 damage per tick at level 1, which I still need to confirm. Using "at least" keeps the test stable against timing jitter. No production code changes; the test should also assert that Runtime.Errors is empty.